In the list pages backed by the data table (the orometrisi entries list, and the employee lists), the table sometimes shows stale or empty rows after it asks for a subset. This happens when the service answers at once during a render: the new data reaches the table only on a later render. Each load should show its results immediately and reliably.

Today OnLoadSubset awaits the HTTP service, stores the answer in Subset, and returns. The table gets that value only through the Subset parameter when this component re-renders. The EventCallback is created with this component as receiver, so that re-render does happen, but the table reads Subset as soon as the callback returns. If the answer came back synchronously inside a render, the parameter has not been pushed down yet. The table then works with the old value, and the new one arrives only on a later render.

The fix is to assign Subset directly on DataTable right after fetching, and to keep passing it as a parameter as well. I guard against DataTable being null, because the reference is captured only after the first render. In that case the parameter path still applies. I also update the comment beside the Subset attribute. The same gap probably exists in the sibling employee list components, so I apply the identical assignment there. In the misthodosia list it goes before the selected-ids handling. A UI test that edits a loaded record should pin this down. Its input interaction should wait for the element rather than act once, so it tolerates the render timing.